The download site, the internet-reachability check and the secure licence server address are fixed web addresses in the program. Nobody can point them at another server, such as one on the same machine for testing or a mirror, without rebuilding. I want each one overridable from the host program's .config appSettings or from an environment variable of the same name. The current addresses stay the defaults.

Today g_strWebDownloadUrl and g_strObviroSecureLicenseServerSiteUrl are literal strings, and g_strWebNews is built from the download URL. The internet check probably uses a hard-coded address somewhere else. So a test that drives the download dialog has to reach the real vendor host. My plan is one small private helper, GetWebSetting, in this module. It reads ConfigurationManager.AppSettings first, then the environment variable, then falls back to the given default. The .config suits installed hosts, and the environment suits a test process started with extra variables. That is cleaner than adding a command-line switch or a separate settings file. I am adding g_strInternetCheckUrl the same way. The code that does the internet check still needs a look so that it uses this address and not its own literal.

Module fields initialize in order, so g_strWebNews still picks up an overridden download URL. Nothing adds a trailing slash, though, so an override has to end in one. Len treats Nothing and an empty string the same, so an empty appSetting falls through to the environment. The project must reference System.Configuration. A test should start the program with the download driver and the download and check URLs aimed at a local web server. It should then assert that the program exits with 0 and that the Connection.xml template saved under Templates matches the shipped one.